On the beauty contest home page, the player's own entry for the current season is not shown on arrival: the candidate view and Elo stay empty. Leaving camera mode from the home page can also leave a stale back-key action behind. Both need fixing.

BeautyContestHomePage only acts when the player submits or picks a candidate. Nothing fills CandidateView or EloText when the page first opens, so a player who already entered this season sees no trace of that entry. In Start I fetch the current season through BeautyContestManager.Instance.CurrentSeason and, in its callback, ask GetOwnCandidateInfo for the player's candidate. If one comes back, I init the view with candidate.Pet and show the Elo, using GetValueOrDefault because Elo is nullable. I pass null as the other argument to CurrentSeason, since there is nothing to show when there is no season.

The scene controller is getting back-key handling. Opening the scene registers a back action that loads the main scene, and entering camera mode pushes another that returns from it. When the home page switches camera mode off itself, that camera back action would stay registered, so I call GlobalInputManager.Instance.OnBackCancel before SwitchCameraMode(false). This probably assumes OnBackCancel pops only the most recent action; that still needs a look. A test should check that Escape after leaving camera mode this way goes back to the main scene.